The SQL-connection calculation contexts, including the DataTable one, still derive straight from the expression language's generic context. They cannot reach the event log, core, pre-processing defaults or comparison log their parent carries. They should inherit those like the server's other contexts.

Today DataTableSqlConnectionCalculationContext derives from BaseContext. With the Selvano.Utils.Calc.Context namespace imported, that resolves to the expression language's generic context. Its constructor already takes a global::Selvano.Utils.Calc.Context.BaseContext parent and passes it to base. Because nothing copies the event log, core, DefaultPreProcessTypes or ComparisonEventLogLazy down, anything evaluated through this context loses that state. The server-side base in Selvano.ProcessAnalyzer.Common.Core.InMemory.Calc.Context does this copying in its constructor whenever the parent is one of its own kind, and it can also fall back to the event log's core or the root.

I'll switch the base class to the server base with a fully qualified name. I'll also add a using alias pinning the bare name BaseContext to the Utils type, so that other bare references in this file keep meaning the generic context and don't become ambiguous. SqlServerConnectionCalculationContext gets the same rebasing, and its generic RegisterToFunctionLibraryGeneric probably needs a look to confirm it still accepts the new base. Tests should build this context under a server context parent and check that EventLog and Core come through. With a plain generic parent, they should check that those stay unset or fall back to the root.